The tutorial coroutine in the Tutorial MonoBehaviour has float literals written with six-digit padding, such as 0.300000f, 0.500000f and 1.800000f. They appear in the WaitForSeconds polling delays and in the distance threshold that the tutorial waits on. These literals are noisy, unlike normal C# style, and harder to scan than 0.3f or 0.5f. I want them written in the usual short form so the tutorial script reads cleanly and matches the rest of the codebase. Tutorial behaviour, the polling intervals and the threshold must stay exactly the same.

The tutorial script runs as a coroutine made of polling loops. It waits until Mission.turn reaches 1, until FightManager.selected is unit[0] or unit[1], until unit[0].pos changes, until unit[1] is near point[0], and until the summed distance passes a threshold. Each loop yields a WaitForSeconds between checks. Several of these delays are written as 0.300000f or 0.500000f, and the loop around the "tMT_7" message compares dist against 1.800000f. The trailing zeros mean nothing: 0.500000f and 0.5f are the same single-precision constant, and so are 1.800000f and 1.8f. The only issue is readability.

I will rewrite each padded literal in its short form: 0.3f, 0.5f and 1.8f. I will leave the integer arguments such as WaitForSeconds(1) and the 100f initial distance alone, since they already read fine. I am not pulling the repeated 0.5f into a named constant. That would be a larger structural change than this cleanup needs, and the values are local tuning of one coroutine. The comparison in the "tMT_7" loop stays a strict less-than against the same value, so the loop exits under exactly the same condition.

There are no edge cases beyond making sure every literal keeps its value, which it does because the compiler parses both spellings to the same float. No callers or other files need to change for this. A test would only need to confirm that the tutorial still progresses at the same polling cadence and still waits for the distance to reach 1.8. In practice, compiling and stepping through the tutorial once should be enough.